The alert-fetching methods in the analytics client SDK use loop variable names that misdescribe the values they hold. Each element of an alert result set is a full alert datatype item, yet the loops name it as if it were an identifier. Related code in the same client has similar leftovers: plural names for single values, one-letter constructor parameters, and "alert" names in the analysis path. These should be renamed so the code reads accurately, with no change in behaviour, so that future readers are not misled about what each value is.

In the default alert methods, both generic and non-generic, and in the default daily alert method, the SDK awaits RequestHandler.RunDefaultAlertAsync or RunDefaultDailyAlertAsync, then loops over the buffered result. It checks the cancellation token before each element and yields a StampedAlertDatatypeItem built from it. The loop variable is called `id`, but it is passed straight in as the item being stamped, not as an identifier. That is confusing because the same methods also take `datatypeId` and `itemId`, which really are identifiers. The custom daily alert method already uses `item`, so I'll use `item` in these loops too. That is a better fit than `datatype`, and it matches the analysis and alert loops that I'm also renaming from `pluginInterface`.

I'm treating this as a pure rename across the client. In the validation code, `expectedT` and `actualT` become `expectedType` and `actualType`, because they hold Type values, not type parameters. In the stream converter, `datatypes` becomes `datatype`, since it holds one element at a time. The `p` parameter on both ActionObserver constructors becomes `parameters`. In the analysis fetch, `alertResp` becomes `analysisResp`. In the custom daily alert method, the `type` that comes out of GetIdAndParser<T>() is a datatype id, so it becomes `id`. That also stops it reading like the `type` variable used elsewhere. The ArgumentException message keeps its wording and now reads `actualType.Name`, which holds the same value.

Nothing observable should change. Cancellation timing, the per-item construction of new T() for default parameters, and the InvalidCastException path all stay as they are. Existing tests on alert and analysis enumeration should pass without changes. If anything is worth pinning down, it is that each yielded item wraps the element the handler returned, but that is already the current behaviour. Renaming the constructor parameters could only matter to a caller using named arguments, and these observers look like private nested types, so that probably affects nobody.